The escaped-name decoder mishandles input that only looks like an escape. A bare "_x_" with no hex digits, or a string that ends inside an unfinished "_x…" sequence, does not come back as written. Such text should pass through unchanged rather than be lost or garbled.

The decoder walks the characters and tracks an escape state (inEscape). It collects hex digits into hex, counts them in hexLength, and on the closing underscore either emits a surrogate pair from high and low or parses a single code. Two cases slip through. When the closing underscore arrives with hexLength at zero, control reaches the parse branch with an empty hex string, which probably fails or yields a wrong character. When the loop ends while inEscape is still nonzero, the "_x" and any gathered digits are never appended, so the tail disappears.

I'll add a branch before the parse path that appends the literal "_x_" when no digits were read. After the loop, if inEscape is nonzero, I'll append "_x" plus whatever hex holds. This restores the source text without making the parser accept empty input. Tests should pin "a_x_b" to "a_x_b", "abc_x12" and a bare trailing "_x" to themselves, and a valid "_x0041_" still to "A".